The code-entry box puzzles compare their dials against bare integer literals. The No49box2Answer box, for example, checks for 6, 3, 8, 7, 5, wraps a dial back after 9, and starts every dial at 0. Readers can't easily tell which numbers are dial digits and which are flag indices or sound IDs. The digit values in these boxes should carry readable names so the solutions and wrap limits are clear. Behaviour must stay exactly the same.

Right now No49box2Answer sets its five buttonNumber entries to 0 in Start. ChangeButtonNumber increments a dial, resets it to 0 once it exceeds 9, and then uses the value directly as the index into boxPicture. AnswerButton accepts 6, 3, 8, 7, 5 only when flags[127] is true. The same plain digits appear next to flag indices like 127 and 124 and the sound ID in PlaySE(4), so the puzzle-specific numbers blend into the rest. I'll give each digit a named constant, NUMBER0 through NUMBER9, and use those names in the initialisation, the wrap check and the solution comparison. I'll leave the flag indices and sound IDs alone, because they belong to a different kind of numbering. A single "max digit" field might look simpler, but the solution codes also need names. A consistent set covers both uses and also fits the two-state boxes that wrap at 1.

The main edge case is that buttonNumber doubles as a sprite index. Each constant must therefore equal its own digit, or the wrap and the boxPicture lookup would break. Where the constants are declared, and whether the declaration is reachable unqualified from each class, still needs a look. The sibling box scripts (box3 through box6) get the same treatment so the puzzles stay uniform. A test should confirm that every dial starts at zero and wraps from nine back to zero with the matching sprite. It should also check that the correct code succeeds only when flags[127] is set.